The date filter's edit form has no test showing that the range mode, both bounds, the bounds-inclusion option and inversion really reach the filter once OK is clicked. Without one, a broken form could quietly yield a filter that matches the wrong dates.

The parameters test class already drives filter forms through the UI. There is an enum filter form test that sets a mode and checks. The date filter, obtained via ParametersManager.GetFilter("DATETIME"), has no matching test. I want one that shows the form, locates its controls by name with the existing Find<T> helper, and sets cmbMode to DateFilterMode.InRange. It then sets dtStart to 2000-01-01 and dtEnd to 2001-01-01, ticks chkWithBounds and chkInverted, and clicks btnOK. I am going through the form, not setting filter properties directly, because the wiring from form to filter is the thing left unchecked.

For the assertions I pick values that only pass if every setting took effect. 2000-01-01 sits on the start bound, which is included when bounds are on, so the inverted filter must reject it. 2001-06-01 lies outside the range, so the inverted filter must accept it. The form is disposed before IsMatch is checked, which confirms the filter keeps its state after the form closes.